The UI tests that drive the mouse through xdotool repeat the same small routines in several places. Each one turns a grid cell into a screen point by hand, using the cell's display rectangle, an offset of 10 pixels in from the left edge and half the row height. The drag helper also has two copies of the same polling loop. The idol list test repeats the cell-to-screen arithmetic as well. I want this duplication gone, so each test reads as what it does and a fix to the point or the wait only has to be made once. Test behaviour must not change.

Today the Drag helper in FormationTests works out the source point from column 3 of the given grid. It works out the target from column 2 of MemberDataGridView. Both use GetCellDisplayRectangle and PointToScreen, taking a point 10 pixels inside the left edge at mid height. It then polls twice. The first loop waits until the target row is selected by DragOver, and the second waits for the caller's landed predicate. Each loop runs up to 50 times, calls FormHost.Run to read the form on its UI thread, and sleeps 100 ms between tries. The two loops differ only in the condition. In IdolListTests, a right-click test computes its click point with the same arithmetic on column 3 of IdolDataGridView.

I plan to pull out two helpers. The first is a private shared WaitUntil(h, condition) that takes a Func(Of CGCalc.Form1, Boolean), runs the same 50-by-100 ms loop and returns whether the condition held. The selection wait becomes a lambda over f.MemberDataGridView, and the landed wait passes the caller's predicate straight in. The second is a shared CellOnScreen(grid, column, row) function. I make it Friend rather than Private because IdolListTests already calls FormationTests.Xdo, which is Friend, so calling FormationTests.CellOnScreen follows the same pattern. I considered moving these into FormHost or a separate helper module. Keeping them next to Xdo avoids spreading the xdotool support across files for now.

The behaviour has to stay exactly the same. The first wait's result is still ignored, as it is today: mouseup happens whether or not the row got selected. Only the second result feeds the Assert.True, and its message stays "drop onto member row " plus the row. The ClearSelection call stays inside the same FormHost.Run block, after the points are computed. The mousemove to 0 0 and the Pump still happen before the assert. One thing to watch is that CellOnScreen runs on the UI thread only because its callers call it inside FormHost.Run. It should not be called from outside.

There is nothing new to test. The existing drag-and-drop tests and the IdolListTests click test exercise both helpers, and they should pass unchanged. I should still check whether other tests in the project repeat the cell-point arithmetic and could use the helper too.